The DistanceFromQueryRegion interface, like its siblings in via.areamap.test, refers to AreaTest and AreaQueryArg under the wrong namespace, via.areamap.test. Both actually live in via.areamap. The bindings should point at the real types so the interface resolves correctly against the engine's type layout.

DistanceFromQueryRegion currently inherits from via.areamap.test.AreaTest and declares runTest as taking via.areamap.test.AreaQueryArg. Other bindings already treat these as via.areamap types. RegionContains, for instance, has runTest(via.areamap.AreaQueryArg arg). So the test-namespace qualification is wrong. It probably comes from assuming the base type sits beside its subclasses. I'm fixing the qualified names rather than adding aliases or forwarding types under via.areamap.test. Aliases would keep two names for one engine type and hide the mismatch.

The REFType lookup string "via.areamap.test.DistanceFromQueryRegion" stays the same, because this interface really is in the test namespace. The nested Condition type stays under via.areamap.test.DistanceFromQueryRegion, so getCondition and setCondition are unaffected. The same edit is needed across CanNavigate, DistanceFromNameRegion, ContainsProperty, CollisionAABB, BasicFoV, the raycast and FoV interfaces, and RegionContains. Where they expose Mode, its type becomes via.areamap.AreaTest.Mode. I still need to check whether any remaining file references the old names. A test should confirm the bindings compile and that runTest accepts a via.areamap.AreaQueryArg.